Attribute references in the SR document initialisation still go through the old lookup, DcmKeyWords.Get(DcmKeyCodes.X). Sibling files in the namespace are moving from Keywords, DicAttributes and (Keyword)Tag casts to the Keyword enum. This file uses a different access path from the rest of the library, and that drift makes the code harder to read and keeps the older lookup layer alive. I want the SOP Common, SR Document Series and SR Document General initialisers to name attributes the same way the other modules now do. The attributes written and the default values assigned to them must not change.

Right now InitSOPCommonModuleAttrs calls the base implementation and then sets SOPClassUID to c_ExtensibleSRSOPClassUID. InitSRDocumentSeriesModuleAttrs sets Modality to "SR", a fresh SeriesInstanceUID from TypeHelper.GetNewDicomUID(), SeriesNumber 1, and an empty ReferencedPerformedProcedureStepSequence built through __WrapperFactory.Instance.NewDcmSequence. InitSRDocumentGeneralModuleAttrs sets InstanceNumber 1, CompletionFlag "PARTIAL", VerificationFlag "UNVERIFIED", an empty ReferencedRequestSequence, and ContentDate and ContentTime, both from a single DateTime.Now capture. Every one of these names its attribute through DcmKeyWords.Get(DcmKeyCodes.X), always passing false as the last argument to DataSet.Set.

Nothing here is broken. The rest of the namespace is moving to the Keyword enum, with Keywords.*, DicAttributes.* and (Keyword)Tag.* casts all becoming Keyword.*. This file is one of the last places that still goes through the DcmKeyWords and DcmKeyCodes indirection. If I leave it, that lookup layer has to stay around just for this file, and readers see two ways of doing the same thing.

I'll keep the fix mechanical. Each DcmKeyWords.Get(DcmKeyCodes.X) becomes Keyword.X, and the value, the generic type argument and the false flag stay exactly as they are. I considered casting through Tag, like the old CT module did, but that module is itself dropping the cast in favour of Keyword directly. NewDcmSequence should also take the Keyword member. I need to confirm that it, and the DataSet.Set and Get overloads, accept Keyword. They probably do, since the other files already call DataSet.Set(Keyword.X, ...). I'll keep the ContentDate and ContentTime pair reading from the same captured timestamp.

Enum member names don't always match the old key codes exactly. One sibling file shows a spelling difference between the two naming schemes: Keywords.SamplesperPixel becomes Keyword.SamplesPerPixel. So I'll check every name used here against the Keyword enum: SOPClassUID, Modality, SeriesInstanceUID, SeriesNumber, ReferencedPerformedProcedureStepSequence, InstanceNumber, CompletionFlag, VerificationFlag, ReferencedRequestSequence, ContentDate and ContentTime. The compiler will catch a missing member. It won't catch a member that exists but points to a different tag, so I'll compare the tags by hand. Once no callers are left, the DcmKeyWords and DcmKeyCodes helpers may be removable, but I'll look at other usages before deleting anything.

A test should create an SR document, run these initialisers, and check the results. It should confirm that each attribute ends up on the expected tag with the expected default: Modality "SR", SeriesNumber and InstanceNumber 1, the CompletionFlag and VerificationFlag strings, and SOPClassUID equal to c_ExtensibleSRSOPClassUID. Both sequences should be present and empty, and ContentDate and ContentTime should come from the same instant.